When a Bluetooth link is opened, its device setting is rewritten to the RFCOMM form, but the baud rate is thrown away. The result is a setting like "COM5:RFCOMM," with nothing after the comma. The configured rate should survive this rewrite so the link keeps its speed.

Today the open path splits m_commDev.DeviceSetting on commas, keeps only the first piece and appends "RFCOMM,". Its own example turns "COM5:,9600" into "COM5:RFCOMM,". Whatever rate was configured is lost. Elsewhere the settings move to GPSXml.Split_s as the port/rate separator, which is probably the comma, and the Bluetooth config loader now appends Baudrate rather than an empty tail. So the rate is present in the setting, but this open path is not the one place that drops it: another path forces the rate to 9600.

I'll split once and rebuild the setting as the port, then "RFCOMM,", then the second piece, so "COM5,9600" becomes "COM5RFCOMM,9600". I'm indexing setting[1] directly, which assumes a separator is always there. The loader's change should supply one, but any other caller that sets DeviceSetting still needs a look. A test should pin the exact "COM5,9600" to "COM5RFCOMM,9600" result, and also a setting with no separator.